ItemSequence's accessor names have drifted from the rest of the entity API. Its parent is still typed as the old parent class, and its bindings are read through GetItems, which callers confuse with the item accessors on other collections. Bring its naming and parent type into line so callers read consistently.

Today ItemSequence keeps a Binding2 array in mv_Items and exposes it through GetItems(). It stores its parent as a readonly EntityParent in mv_Parent and returns it from GetParent(). Elsewhere in the views, a grid collection is moving from SetEntries/GetEntries to SetItems/GetItems. That makes "items" the word for a row collection, so having ItemSequence's binding array share that name invites mistakes. I am renaming the accessor to GetBindings(), which says what it returns: Binding2 objects. I am keeping SetItems and the field as they are for now to limit churn.

The parent field and GetParent() switch to EntityInfo. Every caller that stores or inspects the parent needs checking against that type. Probably IEntityDescriptor declares GetParent too and must change with it. Every GetItems() call on an ItemSequence must move to GetBindings(). A compile is the main check. A small test should confirm that GetBindings returns the array passed to SetItems, with the constructor's count, and that GetParent returns the stored value.